The same "clear the dictionary and add every item, keyed by Id" block appears twice: once in the load path after integrity is read, and once in SetAllItems before saving. Keep this logic in one place so both paths cannot drift apart, with behaviour unchanged.

Today the load method copies container.Integrity and then clears _items and writes each item from container.ItemList into it under item.Id. SetAllItems does the same clear-and-fill over its argument and then calls Save. Both loops assign through the indexer, so a duplicate Id keeps the last item and raises no exception. Any later change to how items are keyed or checked would have to be made twice. I'll move the clear-and-fill into one private helper next to Save and call it from both places. Load still returns true afterwards, and SetAllItems still calls Save afterwards.

A plain local refactor is enough. I don't want a broader merge of the two public paths, because one saves and the other must not. Tests should confirm that loading replaces earlier contents, that SetAllItems replaces contents and persists, and that duplicate Ids still resolve to the last item.